Pull-to-refresh spinners on several screens keep spinning after the load finishes, and on some screens they also stay on when the service call fails. After a refresh, whether it succeeds or fails, the spinner should stop, and a successful retry should clear the earlier error state.

In this view model, IsRefreshing is a plain auto-property while IsLoading raises OnPropertyChanged. The refresh indicator is probably bound to IsRefreshing and set through ChangeSpinnerState(onRefreshing, ...). Setting it back to false therefore never reaches the view, and the spinner stays on even though the catch block here already calls ChangeSpinnerState(onRefreshing, false). The sibling view models have the same auto-property. I give it a backing field and a notifying setter, the same way IsLoading works. Simply never setting the flag would not help, because the control sets it to true on pull and needs the false notification to stop.

All of the sibling loaders (branches, days, time slots) skip the spinner reset when an exception is thrown. Each catch now turns the spinner off, and CargarOrdenes gets a try/catch so a failed call also stops the spinner. Once the branch list load resets the spinner in its catch, the comment here contrasting the two is wrong, so I drop it. Tests should check that PropertyChanged fires for IsRefreshing with false after a normal refresh and after a thrown service call, and that IsError goes back to false on a later successful load where that reset is added.